Several generated protobuf enums carry extra members that do not follow the naming of the rest of each enum: OnlineStateForeground in OnlineStateType, Add, Delete, OperTypeAdd, OperTypeDel, Remove and ReqFriend in OperType, On among the pendant types, and a handful of others. They make the message layer look like it supports values the protocol probably does not define, and app code already relies on some of them. The enums should list only the real protocol values, and follow/unfollow and online-state handling should keep working against the proper members.

Right now these enums mix two styles. Most members carry an OriginalName that reads like a protocol constant, such as OST_ONLINE, PTVS_REJECT or PENDANT_MOVE. Next to them sit members like OnlineStateForeground = 101, OperTypeAdd = 12, OperTypeDel = 13, PtTypeSongBoard = 10, PtVoiceChecked = 4, On = 3, IaRejectOnece = 8 and MMaUserAccept = 9, whose OriginalName just repeats the C# name. Where they come from is unclear. They are probably not in the schema the server speaks, and because the generated parser and formatter go by OriginalName, each one is a value the client claims to understand without any backing in the protocol.

The fix is to drop these members and leave the real ones, with their numbers, as they are. Renumbering or renaming would only change what goes over the wire, and that is not the goal. Some members sit beside ones that stay, for example OnlineStateRoom = 102 and Remark = 15, so I remove only the odd entry and leave every remaining value untouched. The gaps in numbering, such as between Orderbeingattended = 15 and Pay = 18, are fine. Proto enums allow them.

Callers have to move at the same time or the build breaks. The friendship calls that pass Pb.OperType.OperTypeAdd and OperTypeDel to modifyFriendShip should pass OperType.Follow and OperType.Unfollow. Those are the operations the confirm-to-unfollow and follow buttons actually mean. The two IsOnline checks that compare against OnlineStateType.OnlineStateForeground should compare against OstOnline instead. That one is a real behaviour change: a player reported as 101 is no longer treated as online, and a player reported as OST_ONLINE (100) now is. I think that matches what the server sends, but it deserves a look. The same cleanup applies to the other enum files that have the same kind of stray members, and any remaining references to those need a full search before building.

One edge case is a server that really does send one of the dropped numbers. The C# protobuf runtime probably keeps the raw integer in the enum field, so parsing still succeeds. But a switch with no default branch would miss it, and ToString or JSON output would show a number instead of a name. Any code that switched on a removed member needs checking.

Tests should pin down that the follow path sends Follow and the unfollow path sends Unfollow, and only after confirmation. They should also check that IsOnline is true for OnlineStateRoom and OstOnline and false otherwise. Finally, the surviving members should keep their exact numeric values and OriginalName strings, for example Move = 5, Remark = 15 and OnlineStateRoom = 102.